The game manager checks `stateGame` against states with inconsistent names (farm, Playing, Gameplay) for what is really one ordinary play state. Product lock states should refresh while the player is in normal play. Without that, the unlock prices and their colours go stale as profit changes.

In the Profit setter, the code updates `ProfitTxt` and `ProfitinShopTxt` and then refreshes each `productControl` entry only when `stateGame == StateGame.farm`. The rest of the partial class treats ordinary play as `StateGame.normal`. `ProductControl.CanSwipe` checks for normal or high. `showPanelTrangTri` and `CallSale` are moving to normal as well. So the refresh should be tied to normal.

A second state that is only an alias would keep the drift going, so I am not adding one. Instead I am switching the condition to `StateGame.normal`. I am also fixing the comment in the offline-panel branch, which says `UpGradeButton` brings things back to the "farm view" before `xpanelSub` runs. I still need to check whether `farm` is used anywhere else. If it is, it can probably be dropped from the enum. A test should set `Profit` while in normal state and check that the product lock display refreshes. It should also check that no refresh happens in upgrade or reset.